The item and message factories (the item pool, the item-holder factory and the JSON message factory) are reached today by importing a separate FactoryManager namespace in every consumer. Call sites then use the bare factory names, so nothing in the code shows where these shared static services come from, and each consumer needs an extra using directive. I want all factory access to go through one FactoryManager entry point in the Models area, with every call naming it explicitly, for example FactoryManager.ItemBasePool. Behaviour must not change: the same items, holders and messages come back.

In the multiplayer world-information sender, the code builds four messages: "JM_CreateWorldItem", "JM_CreateInteractiveItem", "JM_CreateResourceSpawner" and "JM_CreateAnimals". It calls JsonMessageFactory.BuildMessage for each one. For every entry in the ground-placed items it looks up the matching ItemBase through ItemBasePool.GetItem. Both names resolve only because the file imports Assets.Scripts.Models.FactoryManager. The same pattern repeats in the craft UI, inventory, save/load, farming UI, ground-placed item loading and the swimming-item pickup code.

FactoryManager is probably going to be a type inside Assets.Scripts.Models that exposes these factories as members, instead of a namespace of its own. Once that happens, the old namespace import no longer resolves, and every bare reference has to be qualified as FactoryManager.JsonMessageFactory, FactoryManager.ItemBasePool or FactoryManager.ItemHolderFactory. Most consumers already import Assets.Scripts.Models, so for them I only drop the obsolete using directive. The farming UI imported only the factory namespace, so there I swap it for Assets.Scripts.Models. A using-static directive would keep the bare names, but that would hide the single access point, which is the whole reason for the change. Explicit qualification keeps the origin visible at each call.

The edit is mechanical and has to reach every file that referenced the old namespace. Any missed file fails to compile, so the build itself is the main check. The initialisation call to JsonMessageFactory.Init in the main manager needs the same treatment; otherwise the main manager would fail to compile. The tests to keep are existing behaviour. GetItem for a known name such as "hook" or "wood" should still return the same item or holder. BuildMessage should still produce the same payloads for world items, interactive objects and spawners, including the "JM_CreateAnimals" case, which passes null arguments.